The provisions report leaves out every employee admitted after the end of the calculation's competência, so its list and its totals disagree with what users expect: every registered employee listed with their 13º and vacation provisions. The report should show all employees of the company, and its totals should cover all of them.

Today `VisualizaProvisaoForm` fetches employees through `Repositorio<Funcionario>.Busca` with a predicate that keeps only those whose `DataAdmissao` is on or before `calculo.Competencia.DataFinal`. A comment justifies this by saying only employees admitted by then have a provision in that competência. That rule is exactly what drops people from the report. The fix is to call `Busca()` with no predicate and delete the comment. I also need to reword the class summary so it no longer says "admitted up to the competência".

I don't want to swap in some other date rule, such as pro-rating by admission date. The per-employee math stays as it is: `Math.Round(Salario / 12, 2)` and `Math.Round((Salario + Salario / 3) / 12, 2)`, applied to the stored salary. The competência is still used for the label. One consequence to be aware of: an employee admitted after the competência now gets a full month's provision, and that amount flows into `totalSalario`, `total13` and `totalFerias`. A test should create an employee admitted after the competência and check that they appear in the grid with those two values. It should also check that the totals include them.